When the next hand's positions are estimated, the button is looked up in collections that don't match the player list being indexed. The button and the blinds after it can then be placed wrongly. The button should come from the same players whose seats are being assigned.

In the branch where EstimatedActivePlayersCountInNextHand is at least 2, the code picks btnPlayer as the first dealer in LeftPlayers. Failing that, it falls back to FindPlayer on the nickname of the BTN entry in Others. It then takes playersLeft.IndexOf(btnPlayer) and steps 1 or 2 seats past it, wrapping when the index reaches playersLeft.Count. If btnPlayer is not actually an element of the local playersLeft list, IndexOf returns -1. The offset then starts from the wrong place and a wrong player gets the next position. LeftPlayers and Others probably no longer line up with the current player model either.

I'll take the dealer from playersLeft itself, so the IndexOf is consistent with the lookup. For the fallback I'll read the BTN position from Players, keeping FindPlayer. I'm not rewriting the whole position-assignment loop, because the offset and wrap logic is fine once the button comes from the right list. Other uses of LeftPlayers and Others still need a look. A test should cover heads-up, where the button becomes SB, and three or more players, with and without a dealer flag in playersLeft. It should also cover the wrap at the end of the list.